The DAL class that reads delivery notes (AlbaranVO) is tied to the exact parameter names of helpers it calls. These are TelmedorLog.TraceDB, UbDc.TransaccionFinalizar2 and its own Regis reader. The shared data layer is being reworked, so those names are not something this code should depend on. Each query method should keep working as it does now across the rework. That means tracing the command, reading every row into the result, counting Procesados, finishing the transaction only after a clean read, and returning errors as a ResultVO, all unchanged.

Each of the six query methods in this class follows the same pattern. It adds SqlParameters such as @ALBARANI/@ALBARANO or @FECHAI/@FECHAO (and @VALOR in one of them), then traces the command with TelmedorLog.TraceDB(_QueryDbg: "", _Cmd: Cmd). It opens a SqlDataReader and adds Regis(_Dr: Dr) to _res.Value for each row, incrementing _res.Procesados as it goes. After the reader block it calls UbDc.TransaccionFinalizar2(_Tx: UbTxRes.Value) and wraps a failed result in a new ResultVO<BindingList<AlbaranVO>>. Every one of those calls passes its arguments by name.

The named arguments are the weak point. In C#, a named argument makes the parameter identifier part of the call contract. If a callee's parameter is renamed from _Tx, _Cmd, _QueryDbg or _Dr, this file stops compiling, even though the type and position are unchanged. The shared data layer is clearly shifting around us. UbDcCrear now hands back ResultVO<UbDataController>, and AddField now takes UbTable.Buscable.Yes instead of UbDc.KeyConStr. So the parameter names of TraceDB and TransaccionFinalizar2 are probably changing too, or at least are not stable enough to bind to.

One option is to keep the named form and update it to whatever the new names are. That only moves the coupling, and the next rename breaks this file again. The call sites gain nothing from naming here: each method takes one or two arguments with obviously different types, so positional arguments read just as clearly. I'll pass everything positionally: TraceDB("", Cmd), Regis(Dr) and TransaccionFinalizar2(UbTxRes.Value). Regis is this class's own reader and is not under pressure from the rework. I'll drop its named argument as well so the file uses one style throughout.

The risk with positional calls is that order now carries the meaning. I still need to check that TraceDB's first parameter is the debug query string and its second is the command. If the new signature puts optional parameters between them, or adds an overload taking (string, SqlCommand) in a different arrangement, a positional "" could bind somewhere unintended. I should also check that TransaccionFinalizar2 has no overload for which UbTxRes.Value becomes ambiguous. In every other respect the methods stay the same. The early returns inside the using block still skip TransaccionFinalizar2, which is what the existing comment describes. The LecturaRes check after the read loop is untouched, as is the extra handling before and after the loop in the fifth method. The SQL parameter values, including _FechaO.Date.AddDays(1), do not change.

Beyond this file, the other DAL classes likely need the same cleanup wherever they call these helpers by name. They also need the typed lRes/result from UbDcCrear before passing it to InitBase, and the AddField calls that pass a search flag. I'll search the project for `_Tx:`, `_Cmd:`, `_QueryDbg:` and `_Dr:` so no named call against the old names is left behind.

The first check is that the project builds against the reworked data layer. Behaviourally, a test per query method should confirm three things. It should return one AlbaranVO for each matching row, with Procesados equal to that count. The transaction should be finalized only when the read succeeds. When LecturaRes or TxRes fails, the error should come back as a ResultVO<BindingList<AlbaranVO>>. A trace check that the command text still reaches TelmedorLog would confirm the arguments landed in the right positions.